The test browser that drives the customer pages misreads them. When an attribute value on an input, textarea, span or link contains a '>' character, the control's tag gets cut short. The control then drops out of the posted fields, or reading its value, enabled state or button comes back wrong. Auto-postbacks, such as changing CustID, also fail to reach the right handler, because the event target goes out next to the page's own empty one. The customer tests need these page reads and postbacks to behave as a real browser would.

Every tag lookup in Browser currently matches a tag with the pattern `[^>]*` between the tag name and the closing `>`. That holds only while no attribute value contains a `>`. Attribute values that are HTML-encoded still escape the quote and the ampersand, but a literal `>` can probably appear, for example in a client-side script such as `onclick` or `onchange`, or in a value the user typed. When it does, the match stops inside the quoted value. The effects vary by method. Load may skip the field or read a truncated `value`. Click may report a real button as "not an enabled button". Enabled may fail its "is not on the page" assert. Value may return something empty or cut off.

My fix is one shared fragment for "the rest of a tag". It is a repetition of either a character that is neither `>` nor a double quote, or a complete double-quoted run. That lets quoted values hold `>` while unquoted text still ends at the first `>`. The two alternatives start on different characters, so the pattern adds no ambiguous backtracking. I'll keep it as a private constant so the input scan, the textarea scan, Click, Value and Enabled all use the same rule. It has to be non-capturing. Value reads content from `Groups(2)`, and the textarea loop reads `Groups(1)` for its attributes and `Groups(2)` for its text, so an extra capture would shift those indexes. The select loop's `[^>]*` pattern stays as it is for now, and it probably needs the same treatment later if its attributes can hold `>`.

In Value I'm also reordering the alternation. Today the first branch includes `input` among the container tags and expects a closing `</input>`, which never exists. With Singleline the lazy content can scan the rest of the page before that branch gives up. Putting the self-closing input branch first and leaving only textarea, span and a as containers fixes this. Their group numbering stays the same: the tag name is group 1 for the `\1` backreference, and the content is group 2.

The second problem is in Post. ASP.NET pages carry `__EVENTTARGET` and `__EVENTARGUMENT` as hidden inputs, usually empty, so Load already puts them into Fields. Post copies Fields and then appends a second pair of each. The form therefore sends both names twice, an empty value and the real one. The server probably joins those, so the auto-postback handler for a control like CustID never fires. Assigning both names into Fields before the copy overwrites the hidden values instead of duplicating them, and it also covers a page that lacks those hidden inputs. Changing Fields here has no lasting effect, because Load rebuilds the dictionary from the new response.

There are edge cases I accept. The pattern still assumes double-quoted attributes, so single-quoted values holding `>` would still cut the tag short. The `id="..."` and `name="..."` anchors are still plain substrings, so the id in Value and Enabled is not escaped the way Click escapes its button name. I'm not widening the scope to fix those.

The customer tests should pin this down end to end. Changing CustID must post back and fill CustName, LoanID and the rest. Clicking Button2, Button3, RefForwBtn and RefBackBtn must work, and Enabled must report the end buttons as disabled. Ideally there is also a check that a control whose attribute contains `>` still reads back its full value and is still posted.